The invoice entry data types are moving to the product's new naming: the entry draft, the line draft, the save result and the expense allocation input. The web posting code in the invoice entry service still declares its parameters, locals and return values with the old Sila-prefixed names, so it no longer lines up with the renamed types. The web save, approve and post paths need to use the new names so the service builds and callers see one consistent contract. Behaviour must not change: same SQL, same amounts, same errors. The service class and its helper services keep their current names.

Right now the web half of the partial `SilaInvoiceEntryService` passes `SilaInvoiceEntrySaveResult`, `SilaInvoiceEntryDraft`, `SilaInvoiceEntryLineDraft` and `SilaInvoiceExpenseAllocationInput` through many routines. These include `RefreshWebItemCommissions`, `SaveWebExpenses`, `PostWebDocument`, `PostWebPurchaseAtomic`, `WebInvoiceHeaderAmounts`, `InsertWebSerials` and `LoadWebInvoicePostingContext`. Once those four types are declared as `VelratoInvoiceEntrySaveResult`, `VelratoInvoiceEntryDraft`, `VelratoInvoiceEntryLineDraft` and `VelratoInvoiceExpenseAllocationInput`, each of these signatures names a type that probably no longer exists. The need is purely a naming mismatch. No logic is wrong.

I'm doing a straight rename at every use site and leaving everything else alone. One alternative is an `Imports` alias, or a thin subclass under the old name, so this file could stay untouched. That would leave two names for one contract and hide the move from anyone reading the signatures, so I'm not taking it. The same rename has to go through the other partial files of this class. `ApproveWebInvoice`, `PostWebDraft` and `SaveWebStockDocument` return or take the result and draft types. `UpsertWebLines`, `UpsertWebTransferLines` and `ApproveWebStockDocument` do as well. The text extractors such as `ExtractStoreText`, `ExtractCostCenterText` and `ExtractCurrencyText` take the draft. All of them need the new names, or the partial class won't compile as a unit.

The scope needs care, because several Sila-prefixed names sit right next to the renamed ones and must stay as they are. `SilaInvoiceEntryService` itself, `SilaInvoiceExpenseService` and its `LoadLines` and `SaveAllocationInputs` calls keep their names. `SilaInvoiceExpenseAllocationMode.ByPercentage`, `SilaInvoiceApprovalContext`, `SilaInvoiceApprovalDraft`, `SilaStoreRepository` and `SilaWebRequests.SilaWebAssertedTotals` are also untouched. Only the four entry and allocation contract types move. In `SaveWebExpenses`, the dictionary's value type and the `New ... With {.Percent = ...}` initializer both switch to the new allocation input name. I assume the property names (`Percent`, `FatoraID`, `DocumentType`, `LineIds`, `Items`, `Discount`, `CurrSarf`, `Serials`) carry over unchanged on the renamed types. That still needs a quick look at their declarations. One point does need checking: `SaveAllocationInputs` must now accept a dictionary keyed to the new value type. Otherwise the generic `Dictionary(Of Long, ...)` won't convert.

Several members are `Friend` and visible across the assembly: `WebInvoiceHeaderAmounts`, `ApproveWebInvoice`, `ApproveWebStockDocument` and `SaveWebStockDocument`. Any caller inside the project that declares a variable of the old type, or builds a draft to pass in, has to be updated too. That probably means web request handlers and any test project with access to internals. I'll search the whole solution for the four old names rather than trust the compiler error list alone. XML doc comments or string-based reflection could also mention them, so the search needs to cover those.

The edge cases are not behavioural, because the SQL, rounding and posting order stay exactly as they are. The one subtle risk is a leftover old type still declared somewhere, for example in a generated or shared file. In that case part of the code could quietly bind to the stale type and still compile, and values would then fail to flow between the two halves. A solution-wide search after the change should turn up no remaining references to the old names.

For tests, a clean build is the main gate. Beyond that, I want the existing coverage of `WebInvoiceHeaderAmounts` to keep passing with a draft of the new type. It should give the same local net, paid, card and remaining amounts for both walk-in and non-walk-in cases. A save-and-approve round trip through `ApproveWebInvoice` should return a result whose `DocumentType`, `FatoraID`, `DocumentNo` and `QaidID` match the header. Percentage-mode expense allocation should store the same per-line percents keyed by the line ids.